In the journal voucher screen, the opening-entry code that sets ExerciceOuverture casts the file's fiscal year to int before subtracting the voucher year, even though no conversion is needed. The same kind of needless cast clutters several other UI forms. I want the noise gone, with opening-balance entries computed exactly as they are today.

When a voucher belongs to an A_Nouveaux journal, this file marks the entry as an opening entry and sets ExerciceOuverture to TorrizoTools.objDossierDML.objData.Exercice minus _piece.Date.Year. That happens in three places: building objEcriture, building rowEcriture, and updating rowUpdate. Each one wraps Exercice in an explicit (int) cast. Exercice is probably already an int, so the cast does nothing and only makes the expression harder to read. Other forms in the UI have the same problem, with redundant casts on grids, data tables and decimal values, and I am cleaning those up alongside this one.

Before I drop the cast, I still need to check the declared type of Exercice. If it is int or a smaller integer type, the subtraction gives an int and the result is the same. If it is long or decimal, the code stops compiling, which fails loudly rather than silently. The non-opening branches stay as they are. A test should pin down the documented example: with Exercice 2024 and a voucher dated in 2023, ExerciceOuverture is 1, and IsOuverture is true. It should check this for a new entry, a new row and an updated row, and also check that a voucher dated in the fiscal year itself gives 0.